Opening a physical drive or volume in the hex viewer fails today. Given a name like \\.\PhysicalDrive0, the engine rejects it with a "does not exist" error, because a device is not an ordinary file. Even past that check, a device cannot be memory-mapped the way files are. Users want to inspect raw disks and volumes read-only. The device should open without being copied to a working file. Reads at any offset and length should return the right bytes, since devices only accept reads that start on a sector boundary and cover whole sectors.

Right now AddDataBlock throws when `File.Exists` is false and the spec has no ':' after the drive letter. A name starting with \\.\ falls into that case, so it is refused as missing. Even if it got past that, MemoryMappedStream.LoadFromFile opens a FileStream and calls MemoryMappedFile.CreateFromFile, and a drive cannot be mapped. Its length also doesn't come from a file size. I'll add a device branch to the stream. It opens the handle with CreateFile, gets the length through DeviceIoControl with IOCTL_DISK_GET_LENGTH_INFO, and keeps an unbuffered FileStream. ReadAt rounds the start down to a 512-byte sector and reads whole sectors, then copies out the requested slice.

The other shape the code suggests is to treat devices like alternate data streams and let them through the ':' path. That still ends in mapping, and the temp-copy step would try to copy a whole disk. So AddDataBlock needs a separate `device` flag that skips the existence check, the FileInfo size check and the temp copy. The device then opens read-only. I'll put the test in a static IsDevice helper so the engine and the stream agree. A \\?\ name is a device only when no such file exists, because \\?\ is also a long-path prefix for ordinary files. The edge cases are a read inside one sector, a read across a sector boundary, and a read running past m_Size, which must be clamped.

The tests should pin down two things. First, a stream whose device field is a FileStream subclass that asserts the position and count are sector-aligned still returns the right bytes for all three cases. Second, on the test runtime a \\.\PhysicalDrive0 load gets past the existence check. It probably fails at the CreateFileW call instead, so I'll assert that LastError mentions CreateFileW.